A few spots in the emulator glue code assign a local variable twice or park a value in a temporary only to return it on the next line. This makes simple code look busier than it is. Tidy these spots so they read directly, with no change in behaviour.

In LoadGame, dataSize is set to 0 and then immediately overwritten with 1421567762 before being passed to emulator.LoadGame. The zero is dead, so I'll declare the variable with its real value at once. In the high-score getter, the single-address branch stores the result of emulator.GetValueAt in score and returns it straight away. Returning the call directly is the same thing with less noise. The try/catch around it stays, so a failed Convert.ToUInt32 or a failed read still goes to the existing handler and its log line. I won't question the constant itself. It's unclear what it means, and changing it is outside this cleanup.

Nothing depends on these locals, so no other code in this file needs to change. The same kind of tidy-up is going on in the image loader and the main menu's ROM-language cycling, which keeps the whole pass consistent. A test only needs to confirm that behaviour is the same as before. LoadGame should still pass 1421567762. With exactly one hiScoreAddress, the getter should return what GetValueAt returns. With any other count, or a bad or failed conversion, it should still return 0.